A shark set on a hooked fish (Attack_Fish) should catch it and bite it where it hangs on the hook. Today the bite is judged against the boat's position rather than the hook's. The combat test only checks the end state, so it cannot catch this.

In the Attack_Fish branch, the shark moves toward hookPosition. But the distances that decide the bite are measured from boatPosition, which only Attack_Boat or ActivityBoundary assign. So the bite and the end of the attack are tied to the boat, not to the shark's target. The current combat test hooks a fish, places the shark at (2, -4), waits one second and checks for an active SharkBite, the fish gone and zero fish weight. That passes no matter where the bite happens.

I'm changing the shark so the bite and the attack's end follow the hook. Facing can stay on boatPosition, because the hook hangs at the boat's x. The test is renamed to say the fish is bitten on the hook. It should check earlier, after 0.6 seconds, that a bite is active and the fish is disabled. At that moment H, which is probably the hook, must still sit more than 1 unit below P. That pins the bite to the hook's depth and not to a fish reeled up near the boat. After another second, P.getFishWight must be 0.